The adviser/client edit dialog of the transfer program has three faults. A newly added job row does not put its values in the columns the rest of the program reads by the `Constanten.INDEX_*` positions. Changing a row's adviser or client never removes that row's old protocol, so a stale log stays attached to the job. The debug log entries for a folder picked outside "Eigene Dateien" talk about uploading large files, which misleads anyone reading the log. New rows should match the shared column layout, the protocol should be cleared when adviser or client changes, and the log text should describe what actually happened.

`Hinzufuegen` builds a new row from eight strings. In order they are a blank, adviser, client, the `DateTime` tick count used as job id, the processing mode, folder, document type and a blank. Everything else reads rows through `Constanten.INDEX_*`: `Aendern` uses `INDEX_BERATER`, `INDEX_MANDANT`, `INDEX_VERZEICHNIS`, `INDEX_KATEGORIE` and `INDEX_AUFTRAG`, and the main window's list and its saved file do the same. That layout has nine columns: blank, adviser, client, mode, folder, document type, job id, the mode again and a blank status. A row added here is probably read with the job id where the mode belongs and the folder one place off, so protocol lookups by `INDEX_AUFTRAG` would get the wrong value.

I will build the new row in exactly that order, with the mode in both places and a blank status at the end, and rewrite the method's comment to say it follows `Constanten.INDEX_*`. I considered building the array by index assignment, but the fixed array is what the method already uses. A comment naming the constants is enough to keep the two in step, and it avoids restructuring the method.

In `Aendern`, the delete sits inside a condition that requires adviser, client, folder and document type all to equal the text boxes. Inside that, a nested check wants adviser or client to differ. Both can never be true at once, so `DeleteLogbuch` never runs. The intent of the inner check is plain: once a row moves to another adviser or client, the protocol filed under the old pair is orphaned. I will drop the outer condition and keep only "adviser differs or client differs".

The delete has to run before the subitems are overwritten, because it passes the row's current adviser, client and `INDEX_AUFTRAG` values. That ordering is already in place. Changing only the folder or document type leaves the protocol alone, which seems right since the job id and the adviser/client pair stay the same. Nothing happens at all when `checkVerzeichnisVorhanden` reports the folder as already present, because the method returns false first. `DeleteLogbuch` only deletes when the file exists, so a row that never had a protocol is harmless.

The two `log.Log` calls after the protected-area warning talk about the large-file upload prompt. I will reword them to say the chosen path lies outside the user's documents folder. One records that the user declined and the path was not taken. The other records that the user confirmed, or that the path was taken after the dialog timeout. The dialog text and the `Cancel` check stay as they are.

Something else may need attention. A list file saved earlier with the eight-column rows would now be read with shifted columns. I still need to check how the main window loads `ListData2.xml` and whether such rows exist in practice. Tests should pin down three things. After adding a row, `SubItems[INDEX_AUFTRAG]` holds the tick string and `INDEX_VERZEICHNIS` and `INDEX_KATEGORIE` hold the folder and document type. Changing the adviser or client of a row with an existing protocol removes that protocol file. Changing only the folder keeps it.